When registering a heart-failure patient, there is no way to pick a chief-complaint template for the disease-record box. The existing template dialog shows only an empty text box, not the saved templates. Staff want a button beside the disease record that lists the stored templates. Double-clicking or confirming one should add its text to what is already typed, so common complaints need not be retyped.

Today Form_SelectDiseaseTemplate is a plain Form holding a multiline TextBox and an OK button. SelDiseaseTemplateS just returns whatever was typed, and its comment says the template list is not part of this program. The patient form also has no control near txt_DiseaseRecord that opens it. I will make the dialog an XtraForm with a grid bound on load to api/base/T_Base_DiseaseTemplate/GetList for the given type. A double-click or the OK button takes the Content of the first selected row. SelDiseaseTemplateS stays empty when nothing is chosen, and a load failure is written to the error log rather than thrown.

On the patient form I will add btn_SelDiseaseTemplate to panel_BQMS_ZSJZZ next to the record box. Its handler needs to append the chosen text and not overwrite it, because staff often type a prefix such as "主诉：" first. It should also leave the text alone when the dialog is cancelled or returns empty. The test should sign in, set the record to "主诉：", open the dialog and capture the Content column in its listed order. It then double-clicks row 1 and asserts both the listed templates and the appended result. The UI helpers it uses (WhenOpen, Column, DoubleClickRow) probably need checking or adding. The List<string> in the test needs System.Collections.Generic.